The Access import form's lookup of the latest closed costing no longer builds reliably: its unqualified `Format` call on the cutoff date can bind to the wrong member. That query must keep its cutoff written as "yyyy-MM-dd HH:mm:ss" so imports pick the right costing.

In frmImportAccess, the query over KalkulacijeS joined to KalkulacijeG builds its cutoff by calling a bare `Format(mDatumDo, "yyyy-MM-dd HH:mm:ss")` and concatenating it into the SQL. `Format` is a common name. With the forms being reworked, some member or imported name in scope probably shadows the Visual Basic runtime function. In frmInventuraPriprema the same thing happens with `Mid`. The call then either fails to compile or binds to something that does not produce this string.

I'll qualify the call as `Microsoft.VisualBasic.Format`. That pins the resolution without renaming anything or touching imports, which could affect other calls in the form. It mirrors the fix already going into frmInventuraPriprema for `Mid`. Everything else stays as it is: the format string, the strict "<" against DatumZaklj, the Zakljuceno/Storno/MT/IDArtikla filters and the DESC ordering. Other bare `Format` and `Mid` calls in this form still need a look for the same shadowing. A test should pin that the generated WHERE clause contains mDatumDo rendered exactly in yyyy-MM-dd HH:mm:ss. It should also check that a costing closed exactly at mDatumDo is still excluded.